The sidebar control file still imports namespaces and keeps a ListItem alias that nothing in it uses any more, now that the sidebar's pieces live in their own files. The unused imports are noise and raise analyser warnings, so trim them without changing behaviour.

The file imports Once.Drawing.Timeline.Standard and the Common Localization, Media and Timeline namespaces, and aliases ListItem to the view-model type. Since the sidebar code was split across partial files, these references probably no longer resolve to anything in this file. I'll drop just those and keep the rest: Once.Drawing, Once.Drawing.Timeline, the VideoAnalyser Localization, ViewModels and Toolbar namespaces, Splat, the static System.Math import and the Window alias. The Window alias still matters for telling Avalonia's Window apart from other types of that name.

The risk is that the ListItem alias was disambiguating a bare ListItem that another imported namespace also defines. Removing it could then bind the name to the wrong type or fail to compile. So before removing it I need to search the file for ListItem and for types from the dropped namespaces. No tests change, because behaviour stays the same. A clean build with unused-using diagnostics enabled is the check that matters.